In the inspection schedule page code, the local variable holding the current IInspectionSchedule is named inconsistently and unclearly. It is `issic` in some methods and `ass` in the inspection-type popup handler. These names are hard to read, say nothing about what they hold, and one of them is unprofessional. We want one clear, descriptive name used everywhere the schedule is fetched from the component list. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the asset management pages, so readers can follow the schedule-handling code without deciphering abbreviations.

In this file, three methods fetch the current schedule with `(IInspectionSchedule)CompList.GetByID(m_InspSched)` and keep it in a local. Two of them call it `issic`: the one that sets the usage UOM box and the reschedule-by-usage attributes, and the one that clears `ebInspType` and re-enables `ebReschedByUsageValue`. The popup launcher calls it `ass`. The object is the same each time and only the name varies. `issic` reads like a typo and `ass` is an unfortunate abbreviation of neither "asset" nor "schedule", so both slow down anyone reading the code and the second looks bad in a codebase.

I'll rename all three locals to `insSched`. It says what the value is, an inspection schedule, without clashing with the `_InspSched` or `m_InspSched` names used elsewhere for the field and other locals. I'm not pulling the repeated fetch into a helper or property, even though the same cast and lookup appear three times and a shared accessor would remove the duplication. That would change structure, and this pass is meant to be a pure rename that is easy to review alongside the matching renames on the group schedule pages, such as `gip` and `si` becoming `grpInspSched`, `assTypeCol` becoming `assetTypeCol`, and the misspelled `_assetInspecitonType`.

The edge cases are only about completeness. Every use has to move with its declaration: `insSched.Asset.AssetType` in all three `IsUsageEquipmentAsset` checks, `insSched.Asset.Detail` for the `TotalUsageUOM.Code` lookup, and `insSched.Asset.AssetType.AssetType` in the popup parameters. Each local is scoped to its own method, so reusing one name in all three methods is fine, and there is no shadowing. I still need to check that no method already declares an `insSched` of its own. Comments stay as they are.

A new test isn't worth writing for a rename. The compiler will catch any reference I miss. Existing behaviour to keep is that the UOM box is only set for usage equipment with a non-empty code, the reschedule box gets `DisabledCanEdit` for usage assets, and the popup receives the asset type and source control ID. A quick manual pass through the page should confirm that.